The host controller's audio-restart handlers hang off the engine's ready and update notifications. Those notifications fire whenever the clock source changes, which happens on every song activation. So switching songs sets off spurious engine restarts. A restart should happen only when the audio driver itself reports a change.

HostController currently wires OnRestartRequested to the audio core's ready handler and OnRestartNeeded to its update handler. As I read it, AudioEngine.SetRouteNode raises both of those on every clock-source change, and activating a song changes the clock source. The result is that every song activation looks like a restart request. The engine already has the signal that matters: the running AudioSession's Changed event, which is the driver's own report. Nothing it exposes, though, means "restart needed".

I'll give MetronomeSettings its own two notice lists, reached through AddRestartRequestedHandler and AddRestartNeededHandler. In Start, I subscribe OnDriverChanged to session.Changed and forward it as a restart request. The needed list stays with no source for now. HostController switches to the new registration methods. One thing to check is whether a restarted session leaves the old session's subscription in place. A test should confirm that a song switch keeps the engine running with no restart, and that RestartAudio gives a new session.